When the Light Monitor starts with no meter connected, it pops up an error box while it reads the saved setup. It should start quietly instead, with the saved setup shown in the controls. Then the program can be opened and configured without hardware attached.

At start-up the constructor restores the defaults and updates the bias checkbox. It then sets pr_devices_initialized to true and calls read_software_configuration. With that flag set, interpret_configuration_line tries to send each saved setting, except the checked devices' settings, to the selected device. When no meter is attached, pr_selected_device is null, and that attempt probably ends in the error box. The comment already says the defaults never reach a device and the saved setup does.

I narrow that rule. While the saved file is being read, the flag is pr_selected_device != null. After the read it becomes true, as before, so later user edits behave as they do now. I prefer this to adding null checks at every device call inside interpret_configuration_line, because the flag already means "push settings to the device", and the comment wording only needs "with a device" added and "do not" turned into "never do". The controls still take the saved values; only the device writes are skipped.

A test should start the fixture with no meter and close any non-main form that appears. It should assert that zero boxes appeared and that SelectedDeviceRangeSelectionCB shows the saved index 9.